The spreadsheet order importer no longer builds against the shared import state helper, whose methods for creating payment details, creating charges and adding notes have been renamed. Order imports from spreadsheets should compile and behave as before: payment detail rows, store charges, and public and internal notes still attach to each imported order.

This code leans on the shared `state` object for three things. The payment-detail handler asks it for a new `OrderPaymentDetailEntity` on the order, then fills in `Label` from the field's display name and `Value`. `CreateCharge` gets an `OrderChargeEntity` from it and sets `Type` to the upper-cased key, `Description` to the key and `Amount`. The notes block adds a customer note as `NoteVisibility.Public` and a seller note as `NoteVisibility.Internal`, both dated `order.OrderDate` and only when the text isn't blank. The calls still use the old names, `AddPaymentDetail`, `AddCharge` and `AddNote`. The helper now exposes them as `CreatePaymentDetail`, `CreateCharge` and `AddNoteAsync`, so this file won't build until it uses those names.

The fix is to update the names only. Arguments, the field assignments and the blank-text guards stay as they are. No shim is needed: nothing else changes, and aliases on the helper would just keep the old names in use. One point needs a look before merging. `AddNoteAsync` suggests a task-returning method, and this synchronous method calls it without awaiting the result. I have to check what it returns and whether notes are actually saved before the import moves on. A test should import an order with both note columns, a payment detail and a charge. It should check that both notes exist with the right visibility and date, and that the charge's type, description and amount are right.